A failed login, logout or edit run in the background currently closes the whole explorer. For example, a wrong password or a lost connection ends the program when it should only report the problem. A failed login should leave the program running and logged out, and a failed logout should leave it logged in. A failed edit should show up in the message box. Separately, the file list should be rooted at the logged-in user's working folder, not at whatever folder the settings held before.

Login, logout and edit each run through a delegate's BeginInvoke. Their completion callbacks EndLogin, EndLogout and EndEdit call EndInvoke on a pool thread, and EndInvoke rethrows whatever the worker threw. Nothing catches it there, and an exception left on a pool thread ends the process. I mean to wrap each EndInvoke in a try/catch rather than change the workers themselves, because the workers already do their part. Login logs its own failure, so EndLogin just returns and never creates cmdAdd, cmdBranch and the other commands. The catch in Logout has already done the reset, so EndLogout returns before setting service to null. Edit has no such handling, so EndEdit appends a timestamped "edit:" line with the message to rtbMessageBox under a lock.

The list's root comes from config.LocalFiles.WorkingFolder, but the user chosen at login may use a different folder. Before calling service.Login, I copy user.WorkingFolder into config. The settings loader probably needs a look too, since an existing but unmapped folder should still be mapped to "/". Tests should check four cases. A login that throws leaves the form alive with no commands built. A logout that throws keeps service set. A failing edit leaves the program running and adds one message line. After login, the configured working folder should equal the user's folder.